The main-menu tests keep their own private helper for reading a save file's text out of the harness's save folder. That duplicates what the shared test harness already offers. The tests should read saved files the same way other harness-based tests do, so there is one place to maintain.

Today `MainMenuTests` defines a static `Read(GameHarness h, string file)` that returns `File.ReadAllText(Path.Combine(h.SaveFolder, file))`. The start-game test uses it twice. The first use checks that `Save0.sav` contains `<GameDifficulty>1</GameDifficulty>`. The second feeds a `Replace` that rewrites the difficulty to 3 before the file is written back. `GameHarness` probably already exposes `SavedFile(name)` for this, so I'll drop the local helper and call `h.SavedFile("Save0.sav")` at both sites. Nothing else in the project needs to change.

I still need to confirm that `SavedFile` resolves against `SaveFolder` and returns the whole file text the way `Read` did. If it cached, trimmed or normalised the content, the substring check or the round-trip rewrite could behave differently. The write side stays as `File.WriteAllText` with `Path.Combine(h.SaveFolder, ...)`, because I see no matching write helper to switch to. The test's assertions and flow stay the same, so running it unchanged is the check. It should still find difficulty 1 after setup, and the edited save with difficulty 3 should load.